When the program starts, it builds the tree's form nodes from the application markup in parallel tasks, and each node's template is instantiated during that step. Node creation there should skip the template, so the start opens the main window with its tree and menu cleanly.

Right now the lambda FNC hands each markup object to FormNode.CreateNode. It uses the BetterNodeCreator built on doc, casts the object to AppNode and passes CreationMode.InstantiateTemplate. A task is started for each node, so every node created in this pass gets its template instantiated. That happens on worker threads, before any node is shown. I think this pass should only produce the nodes. Template work probably belongs later, when a node builds its control or fills its form, the way ImmoNode creates its window lazily in control() and loads the document in ToForm. The enum already has SkipTemplate, so I only switch the mode and leave the creator, the cast and the task fan-out as they are.

Before relying on this, I still need to check that no caller reads template content right after these tasks finish, and that SkipTemplate does not leave such nodes half-built. The start test that runs the program in its own domain should show that the shipped configuration still opens the main window with tree and menu, and that no errors are recorded.